The form-results export misbehaves in two ways. In CSV, a custom delimiter longer than one character leaves part of it at the start of the header line and of every data line, so the first column is corrupted. In XML, a submission with an empty field, such as a post with no message, breaks the export instead of writing an empty element for that field. Both exports should produce clean output whatever the delimiter length, and whichever fields are left blank.

The CSV export writes the delimiter (settings.CsvDelimiter, or "," when unset) before every quoted value. It then calls sb.Remove(0, 1) to drop the leading one, on the header and again on each row. The comment even says it drops "one leading character". That works for ",", but with a delimiter like "||" or "; " one character of it survives at the start of every line. The fix is to remove as many characters as the delimiter has, using the same fallback expression, so the two places cannot drift apart. I could instead join the values and skip the prefix-then-trim pattern. But length-based removal fits the existing loop and the reused StringBuilder, where sb.Length = 0 resets each row. I'll reword both comments so they say the leading delimiter is stripped, not a single character.

The XML export passes result[c.Name] straight to w.WriteValue. When a stored field is null, the writer probably rejects the null value and the whole download fails. Substituting String.Empty writes an empty element and keeps every selected field present, so the shape of each result stays the same. Skipping the element would make results uneven for anyone consuming the file.

For tests, the XML test should save a second post by Bob with a null message, plus a different colour and topic. It should assert that the output contains a second result with an empty message element after the original one. That needs the test helper Post made public so the XML tests can call it. A CSV test using a multi-character delimiter, checking that no stray delimiter characters open any line, would also be worth adding.